Exporting a database to XML goes wrong when two schemas hold a table with the same name, as can happen on SQL Server (for example dbo.ITEM and sales.ITEM). The reader queries every table by its bare name, so each one resolves to the default schema. The other schema's data is read twice or never, and the duplicate name may stop the export entirely. Every table should be read from the schema it belongs to and kept as a separate table in the export, with correct table and row counts. Exports from providers that report no schema should behave as they do now.

Today GenericDatabaseReader gets table names from the "Tables" schema collection through GetUserTableNames. That method returns only strings: it keeps rows whose TABLE_NAME has a value and ignores TABLE_SCHEMA. Each name then becomes `SELECT * FROM [name]`, with closing brackets doubled, and the result is loaded into a DataTable named after the table. On a provider that lists tables per schema, two entries named ITEM both run the same unqualified query. The database resolves that to whichever ITEM the default schema finds, so the second schema's rows never arrive. Creating a second DataTable with the same name in the same data set probably also clashes when it is added.

The cause is that the schema is dropped when the names are collected. I want GetUserTableNames to return a pair of schema and table name. The schema is null when the collection has no TABLE_SCHEMA column or the value is DBNull. When a schema is present, the query becomes `[schema].[table]`, and the schema gets the same bracket doubling as the table. When it is null, the query stays exactly as it is today. That keeps providers that report no schema, such as SQLite's own collection probably, on the path they use now.

The DataTable name needs care. I could qualify every table, either with a "schema.table" name or with the schema as its namespace. That would change the names in every existing XML export, even single-schema ones where nothing collides. Instead I keep the plain name and add the schema as the DataTable namespace only when the data set already holds that name in its own namespace. The DataSet allows two tables with the same name under different namespaces, so both survive. The first ITEM keeps the name it would have had before, and only the later duplicate gets marked. I'll put a comment at the query and another at the table creation to explain both decisions.

Edge cases: a schema name containing "]" is quoted the same way as a table name. A provider with TABLE_SCHEMA present but DBNull for some rows falls back to the unqualified query for those rows only. A third table with a repeated name in yet another schema gets its own schema as namespace, so it does not collide either. The doc comment on GetUserTableNames should say that the schema is null when the provider reports none.

For the test I don't want to depend on a SQL Server instance. SQLite can attach a second database file under a schema name, and then `[sales].[ITEM]` resolves to it while a bare `[ITEM]` goes to main. SQLite probably doesn't list attached tables with TABLE_SCHEMA the way SQL Server does. So I'll wrap a SqliteConnection in a small DbConnection. It opens main.db, attaches sales.db as "sales", and returns a hand-built "Tables" collection with rows (main, ITEM) and (sales, ITEM). An IDbConnectionFactory hands this connection to GenericDatabaseReader, and everything else passes through to the inner connection.

The test gives main's ITEM one row and sales' ITEM two rows, so the counts show which table was read. It runs ExportToXmlAsync through DatabaseReaderService to a file in the test folder. It asserts that the call succeeds, that TablesExported is 2 and that RowsExported is 3. With the old behaviour, both queries would hit main and the total would not be 3, or the duplicate table name would fail the call. Either way the test pins the fix down.